Conversions misbehave in two ways. The ffmpeg process is started with a file name that ends in a stray space, which can stop ffmpeg from being found. The progress bars also barely move because the reported progress is in the wrong unit. Both need fixing.

Right now psFFMpeg.StartInfo.FileName is set to "ffmpeg64 " or "ffmpeg32 " depending on the FFMPEG64Bit setting. Both values have a trailing space. The arguments are passed separately, so that space is just part of the executable name, and the lookup may fail or behave oddly. Dropping the space from both branches fixes this, and the 64/32 choice itself stays as it is. On progress, CompletedSecs is beforeCompletedSecs plus totalCentisecs, and the comment treats this count as tenths. The bars count milliseconds, though, so reporting CompletedSecs unscaled leaves them nearly empty.

I will scale only at the ReportProgress call, by 100. I will not change the unit of CompletedSecs itself, because beforeCompletedSecs and the running total (834 then 934) depend on that unit across passes. The variable name totalCentisecs versus the "tenths" in the comment is unclear, so I still need to check the parsing that produces it. I also need to confirm that the ProgressChanged handler and the bar Maximum really use milliseconds, and that the multiplied value stays within the int range. A test should pin down that the reported value is 100 times the accumulated count over multiple passes, and that ffmpeg starts under either setting.